The scene-building code for the test scenes has drifted into several near-identical helpers, one per partial file of Scenes. There are separate helpers for "check a variable" (Check, the generic Check<T>, Is) and for "set a variable" (Sets on a Component, SetVar with a start type). The tests also carry their own copies of a variable reader. This makes the scenes hard to read and easy to get subtly wrong when a new scene copies the wrong helper. I want one shared way to guard an element on a variable or condition and one way to set a variable, used by every scene. The built scenes must keep behaving exactly as they do now.

Right now each scene file defines its own helpers. The yard scene has Check(parent, variable, type, value), which adds a ScriptConditionCheckVariableDigit named "Check " + variable. The item scenes have a private Check<T>(parent, name, init) taking a free-form name. The cutscene file has Is(element, variable, value), which leaves the compare type at its default. It also has Sets(Component, …), which adds a ScriptConditionSet and shares its name with the yard's Sets(Transform, …), even though that one builds a ScriptNextDialogFrame. The dialog file has SetVar with a required start type and silent forced on. The two test classes each keep a private Var reader.

The cause is plain copy-and-adapt: every file grew the helper it needed. I want a few shared helpers on the Scenes partial class. IfVar(parent, variable, type, value) covers variable checks and takes the compare type explicitly. Gate<T>(parent, init) covers any ScriptConditionCheck subtype with an init callback. SetVar(parent, variable, value, relative, init) has an optional init for extras like startType and silent. I'd rather not keep Is, because an implicit compare type hides what is being compared. Where it was used, the call now spells out ValueEqual, which I expect matches the old default. The Gate call for "Janitor known" sets no compare type, so it keeps whatever the default was, as before. The yard's Sets(Transform, …) stays, because it builds a dialog step rather than a modifier. With the Component overload gone, the name means only one thing.

Edge cases: the dialog calls must still set startType START/END and silent, with gold relative, so I pass those through init. Gate drops the descriptive object names like "No photo" or "Coin taken", and the checks created by IfVar may be named differently from the old "Check …" objects. So I need to look at whether any test or scene code finds these objects by name. Another thing to confirm is that IfVar's return type can still be assigned to ScriptConditionCheck for the preload conditions.

Var moves up into GameTest as a protected helper, so the duplicate copies in DialogTests and InventoryTests go away. A shared Read() helper for reading a frame's line fits in the same base class. The tests should pin down unchanged behaviour. They should check that the chest and its Shut/Glow appear only with gold and follow door_known. They should also check that the guard's greeting sets door_known at start and adds 5 gold at the end, that the photo back and stage switch respect their gates, and that the cutscene routes to DoorDialog once door_known is 1.